Under Mono, the configuration list boxes in the stochastic analysis windows and controls break after an entry is removed. The list keeps its old position, which is now out of range. They should show the current entries reliably after adding, removing or renaming, and should not fail once the list shrinks.

The rebind method for lbConfigurations sets DataSource to null and then assigns the same collection again. It sets DisplayMember and restores SelectedIndex from the index it recorded earlier. The binding flag keeps the selection handler from replacing current while this runs. On .NET, clearing and reassigning is enough to refresh the list. Under Mono, binding the same collection instance again probably reuses its existing currency position. After a removal that position points past the end of the list, so the reload fails or shows stale state.

Binding a fresh copy made with collection.ToList() gives Mono a new object with no old position attached. The copy is a snapshot, which is fine because every change already goes through this rebind. The file probably needs System.Linq available for ToList; I still need to check that. The same pattern should be applied in the other reward and configuration list rebinds, and their comments updated. A test should remove the last entry, rebind, and check that SelectedIndex ends up valid or -1 without an exception.